The monster and item tests are meant to pin down the game's own figures from the master rows, but they also drive the server directly. They sell a monster, power one up and try evolutions, and they sell items including an id the user doesn't hold, then assert on the server's answers and stored user. That mixes two concerns, so a change in server rules breaks tests about client figures. I want these tests to check only what the game shows: sell value at a level, a power-up's rupee cost and a material's exp, and an item's sell price and running total.

Right now `SellValueBuildupAndEvolutionRules` sets the red slime's `monster_exp` to 4050 on the server and replays. It then does three jobs. It checks the client's `ManagerStatusProxy` figures: level 10, a `sellRupeeValue` of 100, the starter's `m_GetBuildupRupee()` of 20 and the crab's `m_GetBuildupExp(false)` of 88. It also posts `monster/sell/` and `monster/buildup/` and compares the server's rupee against those figures, expecting a base `monster_exp` of 18050. Finally it posts two `monster/evolution/` requests, one below max level and one with the items cleared. It expects "40051" from both and checks that monster 0 is still id 1. The item test has the same shape. After the sell controller's total of 200, it adds an item on the server and posts `item/sell/` with a held id and 999, then checks the rupee and the empty item list.

The problem is that each test covers two things. The game's figures are what these tests are named for. The server's charging, refusing and skipping are a separate contract. Keeping them together chains the assertions: the buildup rupee expectation depends on the sell having just added 100. A server-side change then shows up as a failure in a client figure test. I'd rather split them than keep tying the server's numbers to the proxy's. The server rules should be asserted where the server is tested, and I still need to check that sell, buildup exp, evolution refusals and item-sell skipping of unheld ids are covered there before dropping them here.

The trimmed monster test keeps the setup: take presents, edit the exp, replay. It then reads the figures straight from `User.M_MonsterDic` and no longer captures proxies up front. Nothing is posted afterwards, so the dictionary can't go stale between reads. The rename to `SellValueAndBuildupRules` and the new comment say what the test now covers. The item test keeps its master-price and running-total checks, and I change its comment to stop mentioning the server.

The tests should still pin down the exact values: level 10 at 4050 exp, a sell value of 100, a buildup cost of 20, material exp of 88, and an item total of 200 after the picks and the unpick.